The helper in ShopScene that builds placeholder Mod objects for the ModController fields is named Ui2Mod. The name does not say what it does, and it matches the unclear names being cleaned up elsewhere. Rename it so readers can tell its purpose, with no change in behavior.

ShopScene walks the public instance fields of ModController by reflection. Every field of type Mod gets a value. For translatorMod it is the prepared translator, for cooldownMod it is s.mod, and for every other field it is whatever Ui2Mod(f.Name) returns. That helper calls ScriptableObject.CreateInstance<Mod>() and names the result after the field. So it makes a bare Mod for fields that have no entry of their own in the shop setup. "Ui2Mod" hints at a UI conversion, which is misleading. I'll call it UnlistedMod, which describes its role as the fallback for mods the scene doesn't set up explicitly. This fits the same cleanup of names like soILoveNames and syncedDifficulty in other files.

This is a private static rename only. I update the definition and the one call inside the reflection loop, and the body stays as it is. It's worth searching the project for any other reference to Ui2Mod before finishing. No new test is needed beyond confirming it compiles and that the ModController Mod fields still come out populated and named as before.